The purchase order attachment collection base class implements an interface contract that is not declared alongside it, and the file carries a pile of unused namespace imports. Each component should declare its own interface next to its class, and the unused imports should go.

Right now PurchaseOrderAttachmentCollectionBase imports Logger, Localization, Security, Security.Manager and Conversion from Welririx.Core, and nothing in the class appears to use them. The interface the collection should satisfy also isn't declared in this file. The same pattern repeats across the MaterialsManagement components, so I'm moving each component's interface beside its class. Here I'm declaring IPurchaseOrderAttachmentCollectionBase as an IComponentCollection with an int PurchaseOrder property. The derived IPurchaseOrderAttachmentCollection then extends it in its own file.

The risk is that the interface could still be declared somewhere else in the project, which would cause a duplicate-type error. I'll need to remove or check that other declaration. I also need to confirm the class still compiles once those usings are dropped, because some attribute or helper might quietly depend on one of them. A build of the whole assembly is the real test. It should prove the class implements the interface and that callers typed against IPurchaseOrderAttachmentCollection can still reach PurchaseOrder.